The widget data operations (FindWidget, InsertWidget, UpdateWidget) quietly return an empty result when the data connector is null or closed. Callers cannot tell "nothing found" or "nothing written" apart from "the database was never reached," so outages look like empty data or silent no-ops. A missing or closed connector should instead fail loudly with the same "The database connection is not available." error these methods already raise elsewhere. The XML doc comments should describe that behaviour. The other data-operation classes are being aligned the same way.

Each of these three methods wraps its work in a check for a usable connector, described in the doc comments as a null or closed connector. Inside that check, FindWidget and InsertWidget throw "The database connection is not available." when parameters[0] is not a Widget. UpdateWidget throws the same message from a more deeply nested branch. When the outer connector check itself fails, there is no else branch. Control falls through to `return result`, so the caller gets a bare PolymorphicObject with no ObjectValue, IntegerValue or Boolean set. The doc comments say this openly, but it is the wrong contract. A down database becomes indistinguishable from a lookup that matched nothing.

The smallest faithful fix is an else branch on the outer connector check that throws the existing message. I'm not inventing a new exception type or message, because callers probably already handle this exact text from the inner branches. A distinct message would split their handling. I'm also not restructuring into an early-return guard at the top. That would read more cleanly, but the same nesting pattern appears across many data-operation classes (text fields, pages, record set lists and others). Matching the existing shape keeps them uniform and easy to review side by side. The wrong-type behaviour stays as it is: Find and Insert still throw, and UpdateWidget still returns an empty result when parameters[0] is not a Widget.

The doc comments on all three methods must be rewritten. The UpdateWidget comment currently lumps the wrong-type case and the down-connector case together, and these now need to be stated separately. Tests should cover each method with a null connector and with a closed connector, and assert that an exception carrying that message is thrown. They should also check that UpdateWidget with a non-Widget parameter and an open connector still returns an empty result without throwing. Callers that relied on the silent empty result probably need a look.